When one player uses the Ice Prison, every client runs its logic. Any player pressing the power-up button can then break someone else's prison. Every client also sends the 100-point heal, so the user gets healed several times over. Only the owner should be able to break the prison, and the heal should apply once per activation.

The item's code runs on every client that has a copy of the player. While the prison is active, the update check fires the BreakIcePrison RPC to all targets whenever the local ActivatePowerUp button goes down after the 0.5 second guard. That means another player's keypress on their own machine breaks my prison. The activation code has a similar problem: each client sends IncreaseHealth with 100 to PhotonTargets.All through the root object's PhotonView, so the heal is multiplied by the number of clients. The fix is to gate both calls on photonView.isMine.

The sound effects, both IcePrison_Activate and HealthPickup, stay ungated. They are local and every client should hear them. An alternative is to let the prison break only by RPC sender, but the ownership check is simpler and matches how the other items behave. A test should enable Ice Prison on another player through RPC, press the local power-up, and check that their rigidbody stays kinematic.